The test world has no enchanting or disenchanting screens. The hero can open vendor, crafting and loot windows, but there is no way to put an enchant stone on a piece of gear and raise its power level. There is also no way to break gear down into enchant stones. That leaves a whole item-progression loop out of reach for scripted play and for automated tests. I want both screens present in the world canvas as named menus. Enchanting should show the chance and the price, consume a stone, raise power and grant XP. Disenchanting should turn gear into green, blue or purple stones.

Right now the world setup builds the vendor, crafting and loot windows on the canvas, registering the first two through `Menu(...)`. Nothing in it builds the enchanting or disenchanting controllers, so `UIController_Enchantment.Instance` and `UIController_Disenchantment.Instance` would have nothing behind them. Anything that looks up paths like `Canvas/Enchant/EnchantButton` or `Canvas/Disenchant/DisenchantButton` finds no object. I need two builders alongside `BuildCrafting`, each registered with `Menu` under a stable id ("enchant", "disenchant").

For enchanting, the controller needs a gear list, one stack per inventory slot (`PlayerInventory.inventorySize`), plus the stone and equipment slots. It also needs the three stones. I add "green-enchant", "blue-enchant" and "purple-enchant" with multipliers 1, 1.5 and 2, and look each one up by ID from `data.items.items`. I give each an inactive FX object, so the animation slot is never null. The controller has seven text fields: status gain, levels at risk, chance, price, and the gold, silver and copper item counts. Assigning them one by one is tedious, so I set them through reflection by field name. That also names each child object after its field, which gives the test paths like `Canvas/Enchant/chanceText`. One caveat: the field list includes "cooperItemsText", spelled that way. The string must match the controller's real field name, or `GetField` returns null and the setup throws. I need to check that name against the controller. The success and fail markers, the button and an XP curve complete it. I use a linear curve from 20 XP at level 1 to 500 at level 25, which puts a first power level at 20 XP.

Disenchanting needs an item grid and an input grid, which the controller holds as GameObjects. It gets six input stacks, the green, blue and purple output stacks, and a button. Both screens filter to the same item types: weapons, armors, helmets and accessories. I keep that list as one shared static rather than repeating it.

Edge cases: the stone lookup with `First` throws if the item database lacks any of the three IDs. A loud failure at setup is better than a silent null later. The enchant screen must also hand items back when it closes, but that belongs to the controller, not to this setup.

The test should run the whole loop. Add a Rare wooden sword and three green stones, then right-click both into their slots. Click enchant and check that the chance reads "100%" at power 0. After the 2.4 s animation, check that power is 1, two stones remain and XP rose by 20, and that the price now reads "1". Then clear the screen and disenchant the sword. It should yield 5 green stones. Those go back to the inventory, bringing the total to 7, and the sword is gone.